Typed console input can call a component's public method, read screen text, set axes and press Input buttons. It cannot tap a UI button by its object name. Buttons that code creates and wires at runtime, such as hangar list entries, have no method a "press" line can name. They need a way to be tapped from typed input.

Today the line dispatcher in TypedInput handles "screen", "axis", "button" and "press". "press Type.Method" finds the active component of a type and invokes a method, as a wired button would. That fails for buttons whose onClick listeners are added in code, because no named public method stands behind the wiring. Some hangar entries are probably built this way. I'd rather tap the Button itself so whatever is wired runs. I'll add "click name", taking exactly two words. It searches FindObjectsOfType<UnityEngine.UI.Button>, which returns only active objects. On a name match it calls OnPointerClick(null).

With duplicate names, the first match wins and only one is clicked. A null event may matter if a Button checks the event data, so that still needs a look. When nothing matches, it should print "click: no active button" plus the name rather than fall through to "unknown input". The class summary needs updating too. A test should click a runtime-wired hangar button and assert its effect, and check the message for a missing name.